The quest-draw test in ItemsTests is hard to read. A braceless foreach over quest pools wraps a seed loop, and the pool is reassigned to QuestManager.quests on every seed. The test should plainly show that each pool is selected once and then exercised across all seeds, with the same assertions as today.

Right now the outer foreach over the two pools (the full QuestManager.quests and the subset with ratio < 100) has no braces. Its body is the `for (int seed = 0; seed < 20; seed++)` loop, and `QuestManager.quests = pool` sits inside the seed block. It behaves correctly: each seed resets the three slots, generates three quests, and checks they are distinct and all come from the current pool. But the layout makes it look as if the pool and the seed are one level. The assignment also runs twenty times per pool when once is enough. Since it assigns the same reference each time, moving it does not change what the test checks.

I'll give the foreach its own block and set the pool once at the top. The seed loop goes in its own braced block below, with the same body: Random.InitState, ResetSlot on each index, GenerateQuest, then the distinct-count and Contains assertions. The code after the loop, which sets quests to null and builds the ids array, stays as it is. The test should still pin down three distinct draws from whichever pool is active, for seeds 0 to 19.